In the console harness, the first command after startup can act on a stage select that has not started yet. Main runs a single frame after starting "title" and then reads input. The first command can land while the title scene is still switching over, before the home music plays. Also, a button handler that throws from a "click" command aborts the whole harness, whereas the engine would log the error and keep running.

Wanted: startup returns only once the stage select is up. The test helper should boot the game the same way the harness does. A failing click handler should be logged, and the loop should carry on.

Today Main calls Host.Init, Scenes.Register and Host.Start("title"), then runs one Host.Frame before reading commands. Play.Boot in the tests duplicates those calls and then covers the gap with Host.Run(1f), so tests never notice that "title" may still be the loaded level. I'll pull startup into a public Program.Start(save) that frames while Application.loadedLevelName == "title" and then runs one more Host.Frame, so the select scene's start has run. Play.Boot can call it and keep a settle time as a parameter defaulting to 1f, and a test can pass 0 to see exactly what the first command would see. Looping on the level name is better than guessing a frame count, though it assumes title always leaves; if it ever didn't, this would hang. The home music currently seems to come only from elsewhere, so TitleManager should play bgmhome before loading gameselect. The panel test can then drop its manual PlayBgm.

For "click", I'll wrap onClick.Invoke in a try/catch that sends the exception through Debug.LogError with the button name, matching how the engine treats handler errors. A test should boot with settle 0, assert bgmhome is sounding, run "click Stage1" through Program.Run, check Host.errors is empty, then after half a second see LevelSelect. The duplicated Sounding helpers can move into Play.